On the multiplayer async score screen, the Facebook and Twitter share buttons do nothing: pressing them neither logs the player in nor posts anything, so the match can never be marked as shared and the buttons never switch to their "done" state. Each button should take the player through whatever login or permission step is needed, post a screenshot of their defence with a short caption, show a loading indicator meanwhile, and ignore repeat taps while busy. A success should mark that network as shared and count as social sharing; a failure should clear the loading state and let the player retry.

Today `ShareOnFacebook` and `ShareOnTwitter` in `MultiplayerSocialManager` are empty. The rest of the class already restores the screen from `HasSharedOnTwitter` by toggling `m_TwitterCompleteParent`, and it probably holds the button, loading and complete parents for both networks, the upload flags and a screenshot taker. So the UI is wired, but the two handlers that should drive it do nothing. I need to fill them in, and I will keep all of the work inside this class.

Facebook sharing is a chain of three steps: log in, get publish permission, then post. The Prime31 plugin signals each step through static events on `FacebookManager`. I hook `sessionOpenedEvent` to a handler that asks for reauthorisation with the standard publish permissions and an Everyone audience. I hook `reauthorizationSucceededEvent` to start the post. Both failure events go to one handler that logs the `P31Error` and clears the loading state. At the start I check the state the player is already in. If they are not logged in, I log in with email permissions. If they are logged in but lack `publish_stream`, I go straight to the reauthorise step. If they have it, I post at once.

The events are static and may outlive this screen, so I subscribe only when a share begins, not in `Start`. That way the screen does not react to logins started elsewhere before its first share. A second tap after a failure would add the handlers twice, so I remove them before adding them again. `OnDestroy` then removes every Facebook and Twitter handler, so nothing calls into a destroyed object.

The post grabs a screenshot with the capture camera and the SCTD logo turned on. Both have to render before the grab, so a coroutine turns them on, yields two frames, and then hands the bytes to `Facebook.instance.postImage` with the caption. A shared helper takes the screenshot and turns the camera and logo back off, and Twitter reuses it. In the upload callback I always clear `m_FacebookIsUploading` and hide the loading parent. Only when the error is null do I set `HasSharedOnFacebook`, swap the button for the complete parent, and call `HelperFunctions.SharedContentOnSocialMedia`. An upload error therefore just returns the button to its idle state.

Twitter follows the same plan with different plumbing. I call `SocialScreenManager.InitialiseTwitter()` first, which probably sets up the Twitter plugin. If `TwitterAndroid.isLoggedIn()` is true I post straight away. If not, I subscribe to the login events and show the login dialog. The login handlers unsubscribe themselves, and the request events are attached just before `postStatusUpdate`. The success handler detaches them and then does the same marking and UI swap as Facebook. `TwitterFailed` takes a string and serves as both the login and the request failure handler. It removes all four subscriptions, since it cannot tell which step failed, and resets the loading state. Both flows check their upload flag first so that a double tap does nothing.

A test should pin down the following. A tap while an upload is running does nothing. A successful callback sets the shared flag, shows the complete parent, hides the loading parent, and counts one social share. An error callback clears the loading state without marking the match shared, and a retry then works. Destroying the screen leaves no handlers on the static events. I still need to check whether the engine test host used by the async tests can stand in for the Prime31 calls, or whether these checks have to drive the callbacks directly.